The 1099 form controls no longer build, because the filer search's SaveData now returns field errors keyed by name instead of a plain message list. Separately, picking a payer from the filer button never records which payer is current, so later saves can run against a stale payer.

Right now the recipient click handler sets the filer search's checkSave to "return", calls SaveData, and stores the result as a List(Of String). SaveData is changing to return a Dictionary(Of String, String), probably field name to message, matching UpdateTaxData on the new base view model. The handler only checks Count, where an empty result means success and leads to CollectingRecipients. So I retype the local as a Dictionary and keep that check. The sibling 1099 controls need the same edit. I keep the simple Count test and leave per-field messages alone, since this handler never displays them.

SetNewViewModelByBtn gets a filer id and passes it to _VM.RetrievePayerData, but it never assigns payerId. Any later code that reads payerId would still see the earlier payer. I set payerId = filer first thing, in every form that has this method. A test should select a payer, then check that payerId matches, and that an empty SaveData result still goes on to collect recipients.